The scoring report has two faults. The grip-strength lines label the hands backwards: the first three Jamar trials print under the left-hand label, though they belong to the right hand. The total score also always adds the first pain value, even for the second side, while the pain column shows the average of both. Labels and totals must match the data.

In the Jamar report function, mJamar first averages Jamar_Score(1) to (3) and appends the result after My.Resources.Report_Left. It then averages Jamar_Score(4) to (6) and appends that after Report_Right. The scores are right but the labels are swapped. The fix is to keep the two averages as they are and exchange the labels, so that trials 1–3 print under Report_Right and trials 4–6 under Report_Left. The integer rounding that the comment describes does not change. Before relying on this, I should check that trials 1–3 are the right hand wherever else the Jamar fields are read, probably in the grip-ratio code.

In the totals, Out_Total(1) and Out_Total(2) both add Out_Itami(1). Both totals therefore ignore the second pain value. It also disagrees with mitami_Str, which is formatted from the mean of Out_Itami(1) and Out_Itami(2). The pain score is shared by both sides, so both totals should add the same averaged value, Out_Itami_Ave. I still need to confirm that Out_Itami_Ave is assigned before this point and equals that mean. A test should check that each total equals its motor plus sensory score plus the displayed pain average, for example 0.73 + 0.9 + 1.00 giving 2.63. It should also cover a both-sides record where the two pain values differ.